Column definitions in the web app's table settings each spell the same options differently. One table says `displayProperty`, another `key`, `fieldName` or `jsonProperty` for the column identifier. Visibility is `visible: false` in one place and `isHidden: true` in another. The filter query is passed as `filter:` or `query:`, with its own settings under yet other names. This makes the table classes hard to read and easy to get wrong. The agent table should use the shared spellings: `Id`, `Show`, `Query` and, on the query, `Filter`. The columns must behave exactly as they do today.

The agent table settings build nine columns through `Table(...)`. Column 0, the agent name, has no visibility argument; the comment above `Table` says visible by default. The other eight pass `visible: false`. Most of them set a `displayProperty` ("name", "state", "versions", "status", "ipAddress", "lastModified", "counts"). Most also attach a `filter:` built from `Query(..., filterSettings: null)`. Three columns differ; IPAddress (column 5) has a display property but no filter. AgentId (column 1) has neither an identifier nor a filter. Timezone (column 6) has a filter but no display property. The maps, security-policy-master and DSC monitor-log tables express the same ideas with `key`, `fieldName`, `jsonProperty`, `isHidden`, `fieldIsSortable` and `isSortable`. The root cause is that the naming never converged.

The column and query helpers are moving to one vocabulary: `Id`, `Show`, `Query`, `Filter`, `Sortable`. I am updating each settings class to those names. I could keep the old names alive as aliases or extra overloads. That would leave every spelling valid, which is exactly the inconsistency I want to remove. So I rename at the call sites. If a helper no longer accepts an old named argument, the build fails, and that points to every caller still to fix. The DSC monitor-log table also moves its status `formatter` to `ExportFormatter` and qualifies `G10NUtils` through `Commons`. The agent table needs none of that.

This is meant to be a pure rename, so I keep every quirk. The ids keep their exact strings, since the front end probably depends on them. Column 1 still gets no id and no query. Column 6 still gets a query but no id. Column 0 still passes no `Show`, so it keeps whatever default it has today. Column 3 displays `Agent.Agent.Versions` but filters on `Agent.Version`. That pairing is unclear, but I leave it as it is. Every `Filter: null` stays null. The other table classes are changing in the same pass, and any other code that calls these helpers with old names still needs a look.

A test should build the agent table settings and check each column by index. It should check the id string, or that there is none, the visibility flag, and whether a query is attached. The serialized column ids should match those in use today, so the client notices no change.